The ICS export of calendar appointments loses events. When two appointments share a subject, such as a weekly "Team lunch", only one .ics file is left. A subject containing a character that cannot appear in a file name, like "Q3/Q4 plan", does not produce its event either. Every appointment in the calendar should become its own .ics file. Unusable characters should be dropped from the name, and a repeated subject should get a numbered name such as "Team lunch(1).ics". The count of finished items should match the appointments exported.

The ICS path in Convertion.Ics_format probably builds the file name straight from the appointment subject plus ".ics". That causes two failures. A second appointment with the same subject writes to the same path, so the later event probably replaces the earlier one and one event is lost. A "/" in the subject is read as a directory separator, so the save probably points into a folder that does not exist and fails. That is either an exception or a skipped event. I still need to check the code to see which one happens.

The MSG export already cleans subjects by appending only acceptable characters to a builder, and the PDF attachment handling now names clashes "report(1).csv" and "report(2).csv". I want ICS to follow the same conventions so users see one naming scheme across formats. The rule is to strip the bad characters, keeping "Q3Q4 plan", and then add "(n)" when the name is already taken. I prefer this to overwriting or prefixing a timestamp because it keeps the readable subject. The first "Team lunch" must keep the plain name, and the second one gets "(1)". An appointment with no location, like the "Q3/Q4 plan" entry, still has to export.

For tests, I am adding two appointments to the shared spec. Because of that, the existing ICS test's tot_done expectation goes from 2 to 4. It still checks that "Team lunch.ics" holds LOCATION:Cafe. The new test checks that "Q3Q4 plan.ics" exists and that "Team lunch(1).ics" carries LOCATION:Park, which proves the second event was not overwritten.